The measurement and histogram records used by the CSV save/load code name their fields Element1, Element2 and Element3. Nothing tells a reader that, for a reading, these hold the timestamp, temperature and humidity, or that, for a histogram row, they hold the lower bound, upper bound and sample count. Anyone editing the CSV writer, the CSV reader or the code that fills these records from the logger must work this out from format strings and comments. The fields should carry names that say what they hold. Saved files and program behaviour must not change.

Right now the CSV writer formats each reading's Element1 as a date, using the pattern chosen by CIniFile.m_MeasurementFormat and _cEnv.SamplingSec. It writes Element2 as the temperature. It writes Element3 as the humidity only when _cEnv.Mode is 0, and leaves that cell blank otherwise. For histogram rows below EffectiveDataCount it writes the temperature and humidity triples as Element1, Element2 and Element3. The reader does the reverse. It parses the time into Element1, or sets DateTime.MinValue when a time cell is empty. It parses temperature into Element2 and humidity into Element3, then fills the histogram triples and increments EffectiveDataCount when the first cell of a triple is present. The clear routine resets all of these to zero or MinValue.

The trouble is only the naming. The C_MeasTempData class uses generic slot names, as do C_HistTempData and C_HistHumiData. The meaning lives in the comments and the format strings around each use. This makes mistakes easy. For example, someone could write Element3 of a reading into a histogram column, or read Element2 of a histogram as a count, and nothing would look wrong. The histogram classes make it worse, because the same three names mean something quite different from what they mean in the reading class.

I want to rename the fields in place. On the reading class they become Time, Temp and Humi. On both histogram classes they become Lower, Upper and Count. I considered adding descriptive properties that forward to the old fields. That would keep every old name working, but it leaves two names for each value, and the generic ones would keep getting used. I also considered only adding comments, but that does nothing at the places where the fields are used. These are public fields, and every caller has to be updated anyway, so a plain rename is the cleanest option. The types stay as they are: DateTime and two doubles for a reading, and two double arrays and a long array for a histogram. Each constructor still sizes its arrays to m_MES_DATA_MAX_C.

This should change nothing at run time. Column order, separators, the blank spacer cell, the handling of Mode, and the rule for counting EffectiveDataCount all stay the same, so existing CSV files still load. I am deliberately not touching parsing in this pass. That includes the humidity being read with int.Parse even though it is stored as a double, which means a decimal humidity such as 55.5 throws. That is a separate issue that should be tracked and fixed on its own, not hidden inside a rename. One small risk is that Temp could be read as "temporary". Next to Humi, in a class about temperature data, I think the meaning is clear.

Beyond this file, the class definitions themselves need the new names. The code that copies samplingData, histTemp and histHumi into m_Form1's records needs updating, including the humidity histogram loop that reads each reading's humidity to count bins. The round-trip test must switch to the new names. The setup code around cMeasTempData near the C_MeasTempData allocation, and any other files that touch these records, still need a look, and the compiler will point to every one of them.

For tests, the existing write-then-read test is the right guard. It builds three readings and five temperature and two humidity histogram rows, saves them, reloads them, and compares time, temperature, humidity, lower, upper and count for each row, along with both EffectiveDataCount values. With only the names changed, it should pass exactly as before. That confirms the rename has not moved any value into the wrong column.